When the Admin tab is first opened after launch, its fields are not yet filled, because the start-up read of the pack happens before the tab exists. They should already show the pack's values, such as the serial number. This needs a test fixture that captures the Admin serial number once start-up is done.

The test App fixture waits for the main window and then for the CAN bus to connect, and stops there. Nothing records what the Admin tab holds before a test selects it. In the main form the startup read probably reaches the Admin and Temperature user controls before they have window handles, so their replies are dropped. The form fix is to create those handles before the read. The test fixture then needs a way to prove this happened without showing the tab, since showing it would create the handle itself and hide the bug.

So in the constructor I find lblSerialNo inside ucAdmin. I wait, through WaitFor, for it to read 12345678. Then I store its text, read on the UI thread, in a readonly AdminSerialAfterStart. I do not assert on that wait. A timeout still records the wrong value, and the Admin test StartUpReadFillsTheTabBeforeItIsShown compares it to "12345678" and fails with a clear message instead of killing the whole fixture.